Sound-effect volumes are hard-coded as bare numbers at every call site. Most enemy, boss and environment sounds pass 0.3, and a few cries pass 0.5. Changing the loudness of one whole category, such as hits versus interaction cries, means finding and editing dozens of scattered literals by hand. The volume for each category should be set in one shared place, so it can be tuned consistently across the game.

In KaiserVonDisko, each sound call passes a literal 0.3f as the volume to ProjectDreamGeneral.EffetSonore. These are the jump (saut), the projectile shot, the particle sound and the magic sound. The same 0.3f turns up in many other behaviours: Cercueil, Nonoss, Ghoulin, the falling stones and disco balls, the horde generals, and so on. A separate 0.5f is used for louder cries, such as MiniBossStandard's cri and MoussTiqueSPC's criFinal. There is no name tying these numbers together. A designer who wants hits a bit quieter would have to grep for 0.3f and guess which ones are volumes.

I'll add two named values to the shared ProjectDreamDonnees data class. SONOREFRAPPE covers the 0.3 "hit/impact" level and SONOREINTERACTION covers the 0.5 cries. Every call site gets one of the two, depending on which literal it used, so nothing sounds different today. Giving each class its own private field would keep the duplication, which is why the values go in ProjectDreamDonnees. I also won't change EffetSonore's signature to take an enum, because that would touch the audio helper for no gain. The constants must hold exactly 0.3f and 0.5f. Any remaining 0.3f/0.5f EffetSonore calls in files I haven't touched yet still need a look. A check should confirm that the volumes each call reaches are unchanged.